In the equity options trade set, the "includes delta-cross synthetic" checkbox only works one way. Unchecking it removes the synthetic legs, but checking it adds nothing. Ticking it should add the Call and Put legs of the delta-cross synthetic, so that users can build that structure directly instead of only taking it apart.

Today the boolean control for EQ_TradeOption_IncludesDeltaCrossSynthetic returns early while TradeSetManager.Initializing is set. Otherwise it deletes the trades through EQ_TradeOption__DeleteTrades when the box is unticked and some non-deleted TradeOption row has BelongsToDeltaCrossSynthetic. Ticking the box inserts nothing. I will compute the "has synthetic legs" test once and branch on it. Unticking with legs present deletes them. Ticking with none present calls a new manager method that inserts the two legs: the call sold and the put bought, using the first leg's exercise style. The multipliers are -1 and +1, or they are computed from Delta (%) when that value is typed. Guarding on the absence of legs means re-ticking, or loading a set that already has them, cannot insert duplicates. Both branches then fall through to TradeSetState__Update. The XML doc summary also has to say what checking the box does. On the form side, the after-logic should refresh the first-leg delta tab page.

A test should tick the box and find EC and EP legs with four trade managers. Setting the delta and the synthetic strike should give multipliers of -0.4 and 0.4 at the typed strike. Unticking should leave no synthetic legs and two trade managers, with the delta-cross tab page visible again.